The USB device scan and the device-notification registration both leak unmanaged resources whenever they fail. During the scan, if a device interface's details cannot be read, or two interfaces report the same instance ID, the exception skips the cleanup. The device info list and a native buffer are then never released. The registration path has the same problem: when registering fails, its native buffer is never freed. Cleanup should happen on every exit path, and errors should still reach the caller as they do now. Separately, the check for an invalid device-list handle must work in 64-bit processes.

The scan asks SetupDiGetClassDevs for the present devices in the interface class. It only proceeds if the returned handle is not -1. Inside that branch it allocates 2048 bytes with Marshal.AllocHGlobal into nBuffer. It then walks indices from 0 upward with SetupDiEnumDeviceInterfaces, and for each hit it reads the interface detail and the instance ID. Each device goes into the map through Add. Only after the loop ends normally does it call Marshal.FreeHGlobal on nBuffer and SetupDiDestroyDeviceInfoList on the handle.

That ordering causes the leak. There are two ways out of the loop by exception. The first is the explicit throw when SetupDiGetDeviceInterfaceDetail fails for an interface that did enumerate, which carries the Win32 error code as its message. The second is Add throwing on a duplicate instance ID, which the comment already warns about. Either way, both the HGlobal block and the device info list are abandoned. On a machine where this scan runs repeatedly, each failure leaves behind one more info list.

The invalid-handle test has a separate problem. It calls hDevicesInClass.ToInt32(), and in a 64-bit process that probably throws OverflowException when a perfectly valid handle does not fit in 32 bits. Comparing the IntPtr directly against new IntPtr(-1) expresses the same check without narrowing the value.

For the leak, I'll wrap the enumeration loop in try/finally and move the free and destroy calls into the finally block. I also considered catching the exception, cleaning up, and rethrowing, but that duplicates the cleanup and risks altering the stack trace. A SafeHandle subclass for the info list would be tidier, but it means introducing a new type for a single call site. Try/finally keeps the existing behaviour intact: the same exceptions with the same messages propagate, the same devices end up in the map up to the failure point, and a normal run frees things exactly as before. nBuffer appears to be allocated and freed without being used for anything. Removing it is a separate cleanup, so I'll leave it and just make sure it is released. The try begins after the handle check and the allocation, so the invalid-handle path still does nothing and calls no cleanup. That is correct, because nothing was acquired.

The registration code in the other file has the same shape. It marshals the filter structure into devHandleBuffer and calls RegisterDeviceNotification. If the returned handle is zero, it throws before reaching Marshal.FreeHGlobal. I'll put the call and the zero check inside try and the free inside finally. The error message stays the Win32 code. On success the buffer is still freed right after registration, as it is today. It is worth a quick look at whether any other P/Invoke sites in the project follow the same allocate-then-throw pattern.

A test should pin down three things. First, when the detail query fails or a duplicate instance ID is added, the exception still reaches the caller with the same message, and the destroy and free calls still happen. Second, a normal scan populates the map exactly as before. Third, the invalid-handle comparison does not throw in a 64-bit process. Verifying the cleanup calls probably needs the Win32 calls behind a seam that a test can substitute. Without one, I would fall back to repeatedly triggering the failure and watching handle counts.